The download helper in the EvriLio namespace carries needless temporaries: both the async and sync entry points store the worker's result in a local just to return it, and each worker builds a Uri into a local used only once. This clutters a small class. The code should be tidied so it reads more directly, with behaviour and return codes left unchanged.

The two public overloads set m_ServerUri and m_DownloadFilePath and then call DownloadFile or DownloadFileSync, putting the int into ret only to return it on the next line. Inside the workers, after the path checks and flag resets, a Uri named luri is built from m_ServerUri and passed straight to m_WebClient.DownloadFileAsync or DownloadFile. None of these locals is read anywhere else, so they add lines without adding meaning. I'll return the worker call directly and build the Uri inline in the call.

Construction order stays the same. The Uri is still created inside the try block, so a malformed m_ServerUri still throws UriFormatException into the same catch. The async path still clears m_CompletedFlg and m_CancelFlg before the call, and ret = 0 is still set after the call. I'm not touching the early-return codes, such as 2 for a missing download file path. No other code should need changes because the signatures stay the same. Tests should check that an invalid URI still takes the exception path, that a missing path still returns the early code, and that a valid download returns 0.